Three command handlers in the device view model write to object 0x5108 of the selected device over SDO, and each keeps the write result in a local named `_rd01`. That name reads like "read result number one", but the value comes from a write, not a read, so anyone checking the error handling is misled about which operation failed. The local should get a name that says it holds the result of the SDO write. How the handlers behave, and the error message text, must stay exactly as they are.

Each of the three handlers follows the same pattern. It builds an `SdoWrReq` for `SelectedDevice.DeviceNodeId` at index 0x5108, passes it to `ConnControl.SdoWr`, and stores the returned `SdoRes` in `_rd01`. If `_rd01.Error` is non-zero, it sets `Caption` from the current method name and formats `Message` with the error code, node id, index as four hex digits, subindex and value. It then shows a MessageBox. The first handler writes subindex 0x02 with value 0x0001. The other two write subindex 0x01, one with 0x0001 and one with 0x0000.

The trouble is only in the name. `_rd01` suggests a read, and the numeric suffix suggests there are more of them, but each lambda has exactly one response. The same kind of opaque name shows up in other places I am cleaning up at the same time: `cs1`, `res1`, `mc509` and `s0`. This file is just one part of a wider rename for readability.

I will use `wrRes`, which ties the value to `SdoWr` and to `SdoRes`. I could also rename `_wr` to something more descriptive, and I considered pulling the three near-identical bodies into one helper that takes the subindex and value. I am leaving both out. Renaming `_wr` is not needed for clarity, since it already reads as "write". A helper would change structure and also change what `MethodBase.GetCurrentMethod().Name` returns, and the caption depends on that. Keeping this to a pure local rename inside each lambda means the new name cannot collide with anything outside it.

In each lambda the name appears three times: at the declaration, in the `Error != 0` check, and as the second argument to `string.Format`. All three uses have to change together, or the build breaks. The format string, its argument order, the literal index, subindex and value, and the MessageBox call all stay the same. The existing comments note that `SelectedDevice` is dereferenced without a check and that `CanExecute` is always true. That is still the case, and this rename neither fixes nor changes it. I should still look for any other handler in the file that uses `_rd01` the same way, so the naming ends up consistent.

A test should check that behaviour is unchanged. With a stubbed `ConnControl` that returns a non-zero `Error`, each command should produce a `Message` identical to before, for example starting "Error" followed by the code, with "Index=0x5108" and the matching subindex and value. With a zero error, no message should be shown. A successful compile and unchanged output for all three commands is what matters.